The special-ability selection screen looks up the Warrior, Stone Priest, Thief and Athlete icons through a separate sprite enumeration, not the game's main sprite list. Those four icons should be loaded and indexed with every other sprite so the screen can draw them the same way. I would also like an on-screen frame rate readout so performance can be watched while playing.

Right now the game class builds LoadedSprites as one ordered list of textures. The SpriteNames enum indexes into that list, and PitTrapIcon is currently the last entry in both. The ability screen draws its four icons by casting SpriteManager.Sprites values. Those entries are not part of SpriteNames, and these textures are not in LoadedSprites. I want the screen to use Game1.SpriteNames like the rest of the drawing code. So I am adding WarriorPowerIcon, PriestPowerIcon, ThiefPowerIcon and AthletePowerIcon to SpriteNames and loading the matching Sprites\ assets into LoadedSprites. The obvious trap is ordering. The lookup is a plain cast to int, so the enum entries and the Content.Load calls must be appended in the same order, directly after PitTrapIcon. Otherwise every icon after the mismatch draws the wrong texture or indexes past the end of the list. The four texture assets also have to exist in the content project under those names. Whether SpriteManager is still needed anywhere else is something I still need to check.

For the frame rate display, I am registering a counter as a game component in the constructor, next to GamerServicesComponent, and keeping a field reference to it. That way LoadContent can call its own LoadContent once the SpriteBatch exists. A useful test loads content and checks that each new SpriteNames value indexes the texture of the same name. It should also open the ability screen and confirm the four icons appear beside their descriptions.